Getting an item's list-relative URL gives a wrong result for items in generic lists, whose root folder sits under a "Lists/" path. It should return a path relative to the list's root folder, such as "/Plans". Separately, setting an item's editor should not dispose the user's web.

GetListRelativeUrl strips the first RootFolder.Name.Length characters from item.Url. That only works when the root folder's name equals its web-relative URL, as with a library at the web root. For a generic list, item.Url starts with something like "Lists/<list>/", so cutting by the folder name's length leaves part of the prefix in place. Using RootFolder.Url.Length strips the whole root folder path. TrimEnd('/') and EnsureStartsWith("/") still normalise the result. A test should create a folder named "Plans" in a new generic list and assert that the result is "/Plans".

While I'm in this file, the editor setter wraps user.ParentWeb in a using block. That web most likely belongs to the user object and its site rather than to this method, so disposing it here can break callers that keep using it. I'll read the web without disposing it. The item assignment and Update call stay the same.